The store screen code is hard to read in a few places. The backend reply in the catalog availability callback has the same name as the store's own catalog field, so it has to be qualified with `this.` everywhere to tell them apart. The price-tier helper takes a list of catalogs under a singular name. The heading helper's flag says "buy button" but it toggles the store button. Loading the local catalog JSON spreads one step over throwaway locals. I want clearer, consistent names with no change in behaviour, as part of a wider naming cleanup.

At startup the store loads the local catalog by pulling the TextAsset "Json/catalog" from TelneRenCache, reading its text into a local, and parsing that with JsonMapper into `this.catalog`. Later, `UpdateCatalogItemAvailability` calls `DataService.Instance.GetCatalog` with a lambda whose second parameter is also named `catalog`. That parameter shadows the field, and there is a comment warning readers about it. Inside the lambda, `catalog.available` and `catalog.catalogs` mean the backend reply, while `this.catalog.chapters/units/packages` mean local data. It works, but a reader has to stop and check which one is which.

I'll rename the lambda parameter to `catalogsAvailable`, which matches the two things it carries. I'll keep the comment but update it to name the new parameter. `UpdatePriceTier` takes a `List<Backend.VO.Catalog>` named `catalog`; a plural `catalogs` fits it and no longer collides with the field. In `UpdateHeading`, `showBuyButton` drives `storeButton.SetActive`, so `showStoreButton` is the honest name. The loading lines fold into one expression. Keeping the intermediate variables for debugging is an option, but a null asset would fail with a NullReferenceException at `.text` either way, so nothing is lost. The price tier loader elsewhere gets the same treatment. Other files in this sweep rename JSON locals and request parameters and swap magic status numbers for DataService constants, so this fits a general tidy-up.

Behaviour must stay identical. The same items in chapters, units and packages are matched by `catalogID == item.id`. Items the backend doesn't list keep their local tier. Error handling in the callback is unchanged, and the progress window and callback ordering are unchanged. All the renames are local: parameters of private methods and a lambda. Callers pass their arguments by position, so nothing outside needs editing, though I should grep for any named-argument calls to `UpdateHeading` to be sure.

To test, I would check three things. First, the store still loads the catalog from JSON and shows it. Second, after `GetCatalog` succeeds, items the backend returns take its `tierID` and others keep their JSON tier. Third, the store button's visibility still follows the boolean passed to `UpdateHeading` for each panel.